The code that seeds a run's coin and gem counters from the saved balances, both when a game starts and on Replay, does not resolve cleanly against MovementControl's AddCoin and AddGem. Starting and replaying should again begin each run from the player's saved coin and gem totals.

mainEvents calls ResetGemCoin and then passes PublicDataControl.PDC.Coin and PublicDataControl.PDC.Gem straight into AddCoin and AddGem. This happens in two places: the start-of-game setup and Replay. The type of those saved balances probably no longer matches what AddCoin and AddGem accept without help. Either it has no implicit conversion to the parameter type, or it converts to more than one overload and the call is ambiguous. I plan to cast each balance to float at the call site so the intended float path is chosen in both places. I prefer this to changing the signatures in MovementControl, which other callers probably rely on for coins picked up during play.

One edge case to keep in mind is precision. A float holds whole numbers exactly only up to about 16.7 million, so very large saved balances could round. That needs a look if balances can grow that big. A test should seed known coin and gem balances, call the start path and Replay, and check that the run's counters equal the saved values exactly after the reset.